Several comments in this series class, and in related chart classes, lean on unexplained tags such as "008" and "016" and on cross-references a reader cannot follow, instead of saying what the code does. Examples are the draw-state field comments and the note on why a state change forces a redraw. Anyone maintaining the chart has to guess what these references mean. The comments should say plainly what each field or step is for, with no change to behaviour.

The class declares a few internal draw-state fields with short, unclear names: nauag, nauah, and the two RectangleRD lists natzy and natzz. Each has a trailing comment that gives a descriptive name, such as m_bFirstRender, m_fLastRenderRectEndX or m_rectBorderPage0/1. The block header and the list comments also carry phrases like "under 008's names" and "as in 016". Further down, the interaction handler sets m_bFireUserInteractiveEvent to true when m_eInteractionPrev differs from m_eInteraction. Its comment explains this through the same tags and through an m_bRefreshDraw name. These references explain nothing to a reader and only add noise.

I keep the useful part of each comment and drop the rest. The descriptive names stay because they are the only readable hint for the unclear field names. The "created with the band" note stays because it explains why the lists are initialised inline. The redraw comment keeps its point: a state change forces a redraw even when the values did not change, and it still names m_bFireUserInteractiveEvent. I considered deleting the comments entirely, but the descriptive names are worth keeping. I rename no fields, because the chart reads them under these names.

The related classes get the same treatment: UserInteractiveObject, the legend and pie views, and the event-marker drawing comments. This is comment-only work. No declarations, initial values (nauah stays -1f) or conditions change. A test only needs the build to pass with existing chart tests unchanged. A text search for the leftover tags across the project is worth running to catch stragglers.